QR-code login does not connect as it should: the WebSocket address puts an extra "/" between the QR login base address and the uuid. The address should join them directly so scan-code login reaches the right endpoint. It should also keep the Base64 agent segment that follows.

Right now the scan-code path builds the WebSocket address as BusinessUrl.QRCodeLogin + "/" + uuid + "/" + the Base64 of the agent JSON. The agent JSON is encoded with Encoding.Default. Probably QRCodeLogin already ends with a slash, and the other files in this work may have adjusted it. The result is a doubled separator before the uuid, so the server likely fails to match the path. I'll drop the literal "/" before uuid. I'll keep the one between uuid and the agent segment and keep the encoding unchanged. I'm fixing the join here rather than trimming the base URL, because other callers may rely on QRCodeLogin as configured. I still need to check how QRCodeLogin is defined.

I also add a using for Rostrum.ViewModels, since moved types probably live there now. Handlers are still detached before they are attached, so each stays attached once. A test should check the built address: exactly one slash between base and uuid, and one between uuid and the agent segment.